The message classes for rewards and battle reports are heavier than they need to be. MsgRewardGain copies every member of MsgReward instead of being a kind of reward. MsgBattleReport carries attacker, defender and log data that the client probably never reads. The other message types should become plain data holders in the same way. The portal scout, attack, retreat and index flows have no tests, so any reshaping here could break them silently.

Today every member of MsgReward, MsgRewardGain, MsgRewardPlan and MsgBattleReport is an auto-property. MsgRewardGain repeats Type_reward, Value and Desc, then adds Ends_in and a ToLocalTime that converts it. MsgBattleReport.ReplaceMissing fills in Id, Attacker_id, Defender_id, Winner_id, Logs and Rewards with empty values. The related message types are being moved to plain public fields at the same time, so these classes should follow that pattern and keep the whole set consistent for whatever maps the JSON onto them.

I'll make MsgRewardGain derive from MsgReward and keep only Ends_in and its ToLocalTime. Any place that takes a MsgReward can then also take a gain. I'll cut MsgBattleReport down to Id, Winner_id, Rewards and Created_at, and keep ReplaceMissing covering the remaining reference members. Before I drop Attacker_id, Defender_id and Logs, I still need to search the project for readers of them, because anything that uses them will stop compiling. I also need to check that the deserializer fills fields that a subclass inherits from its base, or MsgRewardGain will come back with an empty Type_reward and Value.

The tests should cover the portal flows end to end. Scouting should return the garrison heroes. An attack should return a report with a Winner_id and hero times that have gone through the local-time conversion, and it should raise "lord.changed" exactly once. A report with no rewards should get an empty Rewards list, and Created_at should come back as a local time. The index should convert Devan_elite.Appears_in and the legions' War_ends_in. Retreat, an unknown spot hitting the error callback, and calls made after logout also need coverage.